The GetService override in the profiled provider factory is hard to read. The local names `outer`, `result` and `svcs` don't say what they hold, and `outer` is actually the inner factory cast to IServiceProvider. The locals should get descriptive names so the reflection fallback and the wrapping logic are easy to follow. Behaviour must stay exactly the same.

GetService returns the unwrapped factory when asked for its own type. Otherwise it casts `inner` to IServiceProvider and asks it for the service. It tries to read the answer as DbProviderServices. If that comes back null and `inner` is a SqlClientFactory, it reflects into the non-public static Instance field of SqlProviderServices. Any provider services it ends up with are wrapped via CreateProfiledDbProviderServices, and anything else is returned as is. The logic is fine. The trouble is naming: calling the cast of `inner` "outer" says the opposite of what it is, and "svcs" is cryptic next to "result".

I'll rename `outer` to `serviceProvider` and `svcs` to `providerServices`. I'll keep `result`, since it really is the raw service returned for non-provider requests. This is a pure rename, so control flow, the null checks and the reflection lookup stay as they are. The edge cases still need to hold: a missing SqlProviderServices type or Instance field still falls through to returning `result`. In the helper that compiles the wrapper assembly, I'll rename `ret` to `assembly` in the same spirit. Existing tests should pass unchanged. A check worth having is that asking for DbProviderServices from a SqlClient-backed factory still yields the profiled wrapper.